The shape-group tests in ShapeGroupJobTests read the model through getters whose names say nothing about what they return. The operator slider's value comes back from something called a stride, the group count from a scale setting, the current group from a scale, the resolution from an offset, and the number of shapes waiting to merge from a status. The engine and bridge layers are being renamed to describe what they hold. The tests should follow, so that each assertion reads as what it checks and still compiles. Behaviour and expected values must not change.

Today the tests drive the designer through clicks, slider moves and mouse events, then check the model with a handful of vague getters. After one DrawSquare, GetStatus is expected to return 1, and after clicking mergeButton it returns 0 while the status line reads "please wait (merging process)". Removing shapes is checked with GetCount and GetIndex. Moving operatorList is checked with GetStride, which returns 1 for "intersection" and 3 for "difference 2". Adding groups is checked with GetScaleSetting and GetScale, and removing them with GetScaleSetting and GetCount. Moving the resolution slider to 5 makes GetOffset return 60. From the assertions, each of these names hides the real meaning: pending shapes, shape count, current shape, operator, group count, current group and resolution.

The need comes from below. The native imports and the bridge are getting names that say what they do. GetCount becomes GetShapeCount, GetIndex becomes GetCurrentShape and GetStatus becomes GetPendingCount, alongside SetRotation, RemoveGroup and AddGroup. The bridge also renames its Marker field to ChangeRecord. Once those names go, the tests no longer compile against the old getters. They have to move to the new ones, and doing so also makes the tests readable.

I could keep the old getter names as thin aliases next to the new ones, so the tests would not need touching. I prefer not to. Two names for one value is the kind of confusion this rename is meant to remove, and a test calling GetStride to check an operator would keep misleading whoever reads it next. A straight rename in the tests keeps one vocabulary from the native layer up to the assertions.

This is a rename only, so every expected number and every slider text stays exactly as it is. The 1 and 0 around merging, the 2 and 1 after a click selects a shape, the 60 for resolution step 5 and the 0 for the current group after moving currentGroup to 1 all stay. The group and shape indices do not look like they follow the same base. After addGroup, GetCurrentGroup is 1 while the slider shows "2/2". After moving currentShape, GetCurrentShape is 1 while the slider shows "1/2". I leave those values alone because changing expectations does not belong in a rename. Giving the getters clearer names makes that difference easier to see later.

Other code has to agree with this. Whatever type Model is, probably the bridge or something wrapping it, must expose GetPendingCount, GetShapeCount, GetCurrentShape, GetOperator, GetGroupCount, GetCurrentGroup and GetResolution. The bridge side I'm changing covers some of these. I still need to check that GetOperator, GetGroupCount, GetCurrentGroup and GetResolution exist under those names and map to the same native entry points the old getters used. The mapping must not shift, or a test could pass by reading the wrong value. Other test files and form code that call the old names also need a search.

The tests themselves are the check. Every assertion keeps its expected value, so if the suite builds and passes, the renamed getters return what the old ones did. I'll pay most attention to the operator, group and resolution cases, where the old names were furthest from their meaning and a wrong mapping is most likely.